The ASOM download and upload transforms pick the ES source info shape (plc content info, type-instance mapping, global constants) through the short `RidService` name. In these namespaces that short name is unreliable, so the shape lookup can resolve to the wrong type or fail to compile. Every transform version should point unambiguously at the shape enumeration owned by `Siemens.Welrator.PlcLanguages.Online.RidService`. The RIDs each transform registers and forces for download must stay exactly the same, because a silent mismatch would attach content info or mappings to the wrong objects on the PLC.

In the ASOM_v03 download transform, the adapter list builds three `EsSourceInfoAdapter` instances, for `PlcContentInfo`, `TypeInstanceMapping` and `ConstantsGlobal`. Each one gets its RID from `RidService.GetEsInfoRid`, cast to uint. Later, the forced-download list always contains the PlcContentInfo RID. It adds the TypeInstanceMapping RID only when the target's scope equals `PlcScope.OpenModbusClient`. All of these calls name the enum as `RidService.EsSourceInfoShape`, which depends on how the short name `RidService` resolves inside this namespace. That resolution is probably ambiguous, or it lands on a type that has no such nested enum, since other code in this area carries its own RID helpers. The method call `RidService.GetEsInfoRid` itself appears to resolve fine. The fragile part is the nested type reference.

The narrowest fix is to fully qualify only the enum references as `Siemens.Welrator.PlcLanguages.Online.RidService.EsSourceInfoShape`. I leave the `GetEsInfoRid` calls as they are. A `using` alias would also work, but it would sit at the top of each file and could itself collide with existing usings. A global rename would reach much further than this fix needs. The same qualification has to go into the other ASOM transforms: download v02, v04 and v12, and upload v03 and v09. Each version keeps its own member names, for example the `ezSI_` prefix here, `NaviFileInfo` in v04, and `ProjectRevisionInfo` in v12. The reason for the differing names is unclear, so I keep each one exactly as it is and change only the qualifier. I still need to check that every one of those member names exists on the fully qualified enum.

No behaviour should change. A test should pin the uint RIDs that the adapter list assigns to PlcContentInfo, TypeInstanceMapping and ConstantsGlobal for this version. It should also check that the forced list contains only the PlcContentInfo RID for a non-OpenModbusClient scope, and both RIDs when the scope is OpenModbusClient.